The shared test scene setup registers prefabs for attached particles, each with a realistic lifetime, but it has none for world particles. Any test that touches the world particle manager has to build its own fake world particle prefabs, and the world particle manager test gives them all one flat 0.1 s lifetime. The shared setup should provide world particle prefabs with the same per-type lifetimes as the attached ones. The world particle test should then rely on that setup and check timing against those realistic lifetimes.

Right now `Scenes.Install` loops over `AttachedParticleType` and creates a prefab for each at "Prefabs/Particles/Attached/<type>" with a `ParticleSystem`. Lifetimes are 0.6 for CharacterHit, 0.2 for Gunfire and 0.4 for everything else. The world particle test instead hand-builds every `WorldParticleType` prefab under "Prefabs/Particles/World/" with a uniform 0.1 lifetime. That duplicates the setup and tests against numbers the rest of the suite doesn't use. I'd rather have one place that knows how particle prefabs are stubbed.

I'll wrap the existing loop in an outer loop over the two folder names, "Attached" and "World", and pick the enum by kind. Using `Enum.GetNames` gives plain strings, so the lifetime rule can compare names and apply to both enums without a second copy. That is simpler than writing a parallel loop for `WorldParticleType`. One thing to check: a name that exists in both enums, such as Gunfire, now yields two objects with the same name but different asset paths. That should be fine if lookups go by path, but `Prefab` still needs a look. I should also search for other tests that register world particle prefabs themselves, since they might now double up.

The test then calls `Scenes.Install()` and has to be re-tuned. Gunfire lasts 0.2 s, the shortest world lifetime here, so it becomes the one-shot `PlayParticleSystem` case that must vanish early. Dirt, at 0.4, becomes the looped system for 300. ItemHit's translate duration goes to 400 so a mid-flight check still lands. The test should pin down these points. After 15 frames the shot is gone, dirt is still alive, and the hit's z lies between 1 and 2. After 12 more frames everything is gone and all three callbacks have fired.